The on-screen keyboard fails when the app runs under Mono's WinForms. Tapping a key can pull focus away from the text box it should type into, and character keys put nothing into the box. Taps should type into whichever field the user is editing, as they do on Windows CE.

Right now the keyboard control handles MouseDown and, for a KeyCharButton, posts WM_CHAR with the button's wParam to whatever GetFocus() returns. KeyCommandButton presses already go through OpenNETCF's SendKeys.Send. Under Mono this breaks in two ways. The keyboard is selectable, so a tap can move focus onto it. And Mono's text boxes are probably not native windows that take a posted WM_CHAR, so the character is lost. On Windows CE the keyboard never took focus, which is why this never came up there.

I'll clear ControlStyles.Selectable in the constructor so focus stays in the target box. For characters I'll use the same SendKeys path the command keys use. Brace-wrapping c.Char keeps special characters such as +, ^, % and braces literal, but I still need to check that OpenNETCF's parser accepts "{{}" and "{}}" for the brace keys themselves. A test should check that tapping a letter, a symbol like + and a brace inserts exactly that character in a focused TextBox, and that focus stays there.